On the title/main menu, pressing the special-attack button does nothing, while every other gameplay button (jump, attack, grab, heavy attack, start, and so on) is accepted as "press any button". Players should be able to use special attack here like the other buttons.

The main menu loops over ReInput.players.AllPlayers and checks a long list of GetButtonDown action names so that almost any button counts as a press. Every entry matches an action name except one: it asks for "SpecialAttack" with no space, while the sibling entry is spelled "Heavy Attack" with a space. The Rewired action is probably named "Special Attack", so this lookup matches nothing and that button is silently ignored. I should confirm the exact action name in the Rewired input manager. I'll correct the string rather than drop the entry or add some mapping layer, since other entries such as "Heavy Attack" and "Change Player" already use spaced names.

GenericMenuCustom and GenericMenuCustomButton carry the same copied list with the same misspelling, so they need the same fix for menus to agree. The enum member CharacterState.SpecialAttack and AbilityType.SpecialAttack are enum identifiers, not action names, so they don't change. A check worth pinning down: pressing the special-attack binding on the main menu registers as a press, the same as heavy attack.